The raycasts that pick, project and sample points on the cloned livery meshes each hard-code physics layer 28. If the clones are ever placed on another layer, these casts quietly miss. The layer used for casting should always match the layer the clones are actually on, instead of a number repeated in every query.

Every physics query against the cloned meshes filters with the literal mask 1 << 28 and ignores triggers. This covers the point projection here, which casts up to 500 units and treats a collider missing from byCollider as a miss. It also covers the mirror pick, the view pick, the glass depth check, the outline and splinter casts, and the ring sampler. I want each of them to use one named layer, CloneLayer, so the mask can't drift from wherever the clones get assigned. A search for other uses of 28 can't be relied on to find them all. I'll define CloneLayer as a shared constant rather than build a LayerMask per call. That keeps the bit-shift form unchanged and avoids a lookup by name.

The code that puts the clones on their layer probably also uses 28. It still needs a look so that it uses CloneLayer too. Otherwise the change gains nothing. Distances, trigger handling and Shift handling stay as they are. A test should put a clone on CloneLayer and a decoy collider on another layer along the same ray, and check that the cast returns the clone's hit point minus Shift.